The test names and header comments in the shared Droid test suite carry job codes: U1 to U17 for Util, H1 to H4 for MMHandlerThread, P1 and B1 for the phone watcher and profile, and "L1." prefixes on entry-lock names. Those codes point to a numbering that nobody reading the tests can look up. A failing test shows up as "U7_MarkupAndSqlText" and means little on its own. The tests should be named and described only by what they exercise, so that test output and the files can be read without knowing any outside numbering.

Today the Util text tests are named U1_Hex through U11_FilesAndStreams. The class comment introduces them as "Util's jobs U1 to U11". The device, handler-thread, phone/profile and entry-lock tests follow the same pattern with their own codes. The codes add nothing the rest of the name doesn't already say. They only point back to a numbering that lives nowhere in the project, so I want to drop them and let each name describe its behaviour.

In this file I strip the prefix from each of the eleven methods and reword the comment. It will describe the class as covering Util's text, number, time and file calls, followed by the rules and branches they rest on. Most names are fine once the prefix is gone. Two are not. "Hex" on its own is thin, and the test checks both EncodeHexString and DecodeHexString, so HexBothWays says more. "U10_Random" would become a bare method called Random. Inside the class that name could shadow System.Random for any code that refers to the type, and it also reads like a type rather than a test. RandomNumbers avoids both problems. "Time" stays as is; I see no clash with it here.

I could have kept the numbers and moved them to a trait or a comment. That would keep the outside numbering alive in another form, though, and the whole point is that readers shouldn't need it. Plain descriptive names are also what some test classes, such as EntryLockTests with LockHoldsTheNameUntilUnlock, already use.

The same cleanup has to reach the sibling files so the suite is consistent. UtilDeviceTests loses U12 to U17. HandlerThreadTests loses H1 to H4. PhoneAndProfileTests loses P1 and B1, and its comment should name the call events and DBInfo instead. In EntryLockTests the lock names "L1.entry" and "L1.a"/"L1.b" become "entry", "a" and "b". One dependency is easy to miss. DeviceFacts asserts that Util.Stack contains nameof the test method, so that nameof must follow the rename or the build breaks. Since it uses nameof rather than a string literal, the compiler will catch it.

The edge case I care about is the lock names. MMEntryLock is probably process-wide state. If another test anywhere locks "entry", "a" or "b" without unlocking, these tests could start interfering once the prefix is gone. Within EntryLockTests the names stay distinct, and each test unlocks what it took. Still, I need a look at whether any other test in the project uses MMEntryLock with the same short names. I also want to grep for any remaining job-code text, such as filters, skip lists or docs, that refers to the old method names.

No behaviour changes, so the tests themselves are the check. Every renamed test should still be discovered and pass. DeviceFacts should still find its own name in Util.Stack, which now proves the stack carries the new method name. Nothing under test should need touching. If anything fails after a pure rename, it points to a name collision or shared lock state rather than to Util, and that is the thing to chase.